The profile rendering code spells out full namespace paths for common WPF types: the image stretch mode on avatar and banner brushes, the horizontal and vertical alignment values, and the bold font weight. The same long names recur in several other files too (task types, message boxes, crypto exceptions). This makes already dense one-line methods harder to read and review. Please tidy these references to their short type names across the project. Profile avatars, banners, the initial-letter fallback and every other behaviour must look and work exactly as they do now.

In this file, ProfileAvatar and DecorateProfile build the profile UI in long single-line statements. The avatar's image brush and the banner's image brush both set Stretch to System.Windows.Media.Stretch.UniformToFill. The fallback initial TextBlock uses System.Windows.HorizontalAlignment.Center, System.Windows.VerticalAlignment.Center and System.Windows.FontWeights.Bold. The banner avatar is placed with System.Windows.HorizontalAlignment.Left and System.Windows.VerticalAlignment.Bottom. Nearby code in the same methods already uses short names such as Thickness, ImageBrush, Brushes, TextBlock, Rectangle, Canvas, DropShadowEffect, Colors, SolidColorBrush and TextWrapping. That means the System.Windows and System.Windows.Media namespaces are probably already imported, and the full paths are only noise.

Nothing is broken. The need is readability. Lines like the fallback TextBlock initializer are hard to scan when half the line is namespace prefixes, and the inconsistency makes a reader wonder whether the qualification is there to settle a real ambiguity. I plan to drop the prefixes and use Stretch, HorizontalAlignment, VerticalAlignment and FontWeights directly. The other files get the same treatment: Task, TaskCompletionSource, MessageBox, Convert, SecurityProtocolType, RandomNumberGenerator, CryptographicException and BitConverter become short names. I could keep the full names or add using aliases per file. However, these types are the plain, unambiguous ones for the namespaces each file already works in, so short names fit the existing style best.

The main risk is ambiguity or a missing import, not behaviour. HorizontalAlignment and MessageBox also exist in System.Windows.Forms. If any file imports that namespace, a short name will fail to compile or, worse, bind differently, so the using directives in each touched file still need a look. Where a file lacks an import, such as System.Threading.Tasks for Task, I add the using rather than leave a partial qualification. In this file, Stretch must resolve to the System.Windows.Media enum, and I want to confirm that no local member or property named Stretch on the containing class shadows it. I also need to check that nothing else named FontWeights, HorizontalAlignment or VerticalAlignment is in scope.

The runtime logic stays untouched. That covers the try/catch fallback from a failed avatar decode to the initial letter, the "I" default, the FontSize of size/2.5, the banner accent default, the checkerboard loop bounds, the Glow drop shadow, and the readable text colour computed against PanelBackground. The enum and static values are the same members, so the compiled result should reference identical types. No other call sites depend on how these names are spelled.

The essential check is that the whole project builds cleanly with no new ambiguity errors or warnings, since a compile failure is the only realistic regression. Beyond that, a quick visual check should show unchanged results. A profile with an avatar image fills its circle with uniform-to-fill scaling. A profile without one shows a bold, centred initial. The banner avatar sits at the bottom left with its 14 margin. Dialogs that call MessageBox still show with the dialog as owner.